In the Boss5Behaviour route setup, the movement durations for each attack pattern sit in locals called num2 through num9. When tuning a pattern you can't tell which number is the climb, the drop, or the second move without counting positions in the routTime list against the route directions. Rename these locals so each one says which leg of the route it times: up-and-down, up, down, second up, second down. This makes the patterns easier to tune and review. Gameplay must not change: every duration and route entry keeps its current value and order.

Each branch of the route setup builds a direction list, such as UP, DOWN and WAIT, and a matching routTime ArrayList. The movement entries are computed as Mathf.RoundToInt of a fixed distance divided by this.speed.y. In the two symmetric patterns, one value based on 3.16f or 2.92f is used for both the rise and the fall. In the other two, three values come from 2.92f, 1.36f and either 2.6f or 1.72f. Names like num4 and num9 tell you nothing. To see what a value does, you have to line it up with the direction list by position, and that is easy to get wrong when changing one leg's distance.

I'll name them by role. In the symmetric branches the single value becomes upDownTime, because it is reused for both legs. The three-leg branches get upTime and downTime, plus secondUpTime or secondDownTime depending on which leg repeats. From the list shapes, the third branch ends on an UP before WAIT and the fourth ends on a DOWN. I should check each branch's direction list before settling on the "second" name. Since every local sits in its own branch block, reusing upDownTime and upTime across branches doesn't clash. The numbering was probably only there to keep names unique, which the scoping already does. I won't turn the distances into named constants or change the ArrayList. That would go beyond a rename and would risk altering values.

The literals, the divisor, the rounding and the ordering of routTime all stay the same, so behaviour is unchanged. Nothing outside these blocks refers to the locals. A useful check is that routTime for each pattern, at a given speed.y, matches the values it produces today, element for element.